The game-type and pipe-skin enums each carry a duplicate name for one value. eGameType has GAME_SINGLE_MODE alongside GAME_SINGLE, and ePipeSkin has PIPE_ONE alongside PIPE. Callers use the two names inconsistently, which makes it unclear whether they are distinct states. Each value should have exactly one name, and every user of these enums should refer to it the same way.

Right now eGameType defines GAME_SINGLE_MODE = GAME_SINGLE, and ePipeSkin defines PIPE_ONE = PIPE. Because these are aliases, the checks in Pipes behave exactly as they would with the canonical names. Those checks are the GAME_RESULT early return in single mode, the single-mode-only spawning of the next pair, and the skin test that picks texturePath_1. The problem is readability. A reader seeing GAME_SINGLE_MODE next to GAME_SINGLE, or PIPE_ONE in a chain that goes on to PIPE_TWO, could reasonably think these are separate states. I want one name per value.

I'm keeping GAME_SINGLE and PIPE because they are the declared members. The aliases only point at them, so deleting the aliases is the smaller and less surprising move than renaming the real members. Once the aliases are gone, every reference has to switch over or the code won't compile. That covers Pipes, Pipe (difficulty setup, the result-screen freeze, spawning) and Mountain. I should also search the rest of the project for any remaining GAME_SINGLE_MODE or PIPE_ONE. The underlying values don't change, so serialized settings should be unaffected. A test should confirm that single mode still freezes on the result screen, that only single mode spawns new pipes, and that the PIPE skin still loads texturePath_1.